The quiz's next and previous buttons currently snap the answer panel to its new position the instant they are clicked. We want the panel to slide there over time instead. The quiz test has to keep checking that the panel ends up in the right place.

Right now the test clicks ButtonNext through Button(..., activity, "OnButtonNext") and immediately asserts that panel.localPosition.x is -1100 within one decimal. It then clicks ButtonPre and asserts 0. Those checks only pass because the handler writes the position synchronously. Once the handlers start a tween or a per-frame move, the position is not final on the click itself. The assertions would read an intermediate or unchanged value.

I'm changing the handlers in the activity code. In the test, I'll call Frame() after each of the two clicks, before asserting the position. I'm assuming the stage's Frame() advances time far enough for the move to finish. If the move takes several frames, I'll need to make it complete in one frame or make Frame() run long enough, and I still need to check which. The surrounding assertions are unchanged: submit.isEnabled is false after moving next, and the toggle and sprite checks still hold. The test should still pin down the final positions, -1100 after next and 0 after previous.